When an explosion overlaps a player who is still in their post-hit invincibility window, the player takes damage and knockback anyway. Explosions should ignore invincible players, as other hits presumably do. This applies to both players in co-op mode.

In the explosion handling, each player is hit when `CheckIfHit(explosionRec)` is true. That alone is enough to call `TakeDamage`, `KnockPlayerBack` with the `knockback` vector and 45, and spawn the impact skill effect. Nothing checks `InvincibleTime`, so an explosion that lingers across frames, or that lands just after another hit, keeps hurting a player who should be protected. The fix is to require `InvincibleTime <= 0` in both the Player branch and the co-op Player2 branch. Damage, knockback and the effect are then all skipped together.

I'm gating it at the call site instead of inside `TakeDamage`. `TakeDamage` may already handle invincibility, or may be relied on elsewhere to bypass it, and that needs a look. Either way, only the caller can also suppress the knockback and the impact effect.

A test should place each player inside `explosionRec` with positive `InvincibleTime` and assert no damage and no knockback. It should then confirm that a zero value still applies both.